Printing a sale or return bill in the BELDATIX warehouse-detail report crashes when the bill has no payment account, no customer, or no cashier recorded. The preview never appears and the user gets an invalid-cast error instead. Such bills are normal: walk-in customers with no name, or bills saved before a cashier was assigned. The report should open and print these bills, leaving the missing fields blank, the same way it already handles an empty date or warehouse. The form should also finish its layout cleanly once it has loaded.

When the report parameters are built, most fields are read with ToString(), for example 销售日期 and 仓库. Three fields are not: 货款收款账户 for 收款账户, 顾客 for 购货单位名称, and 收款员 for 经手人. These are direct casts with (string). A column value that comes back from the database as null arrives in a DataRow as DBNull.Value, and casting DBNull to string throws an InvalidCastException. So any bill missing one of these three values aborts the whole preview. The fix is to read these three the same way as the neighbouring fields, with ToString(). DBNull.ToString() returns an empty string, so the parameter is just blank. For real strings nothing changes.

I could add explicit DBNull checks or use Field<string>() with a null-coalesce. ToString() is simpler and matches what the surrounding code already does, and the report only needs a string. One edge case stays the same: if DS has no rows at all, Rows[0] still fails. That is outside this change, and I only mention it. I also still need to look at the rest of the file for other (string) casts on row values that might hit the same problem.

In the initialisation block near the end, EndInit is called on the binding source and the dataset, but the matching ResumeLayout(false) for the form never comes. I assume SuspendLayout was called earlier in the same method, though I still need to confirm that. If so, layout stays suspended. I'll add ResumeLayout(false) after the EndInit calls and before the viewer is enabled and the first query runs. A test should load a bill whose account, customer and cashier are null and check that the report renders with those three parameters empty. A second case should use a return bill (业务类型 退货) and confirm the labels still switch.